The dialog that builds an additional-input form from a string table still sits in the old `A` namespace. It depends on types with opaque names (`ZJC`, `XCD`, `NM`, `OH`, `TZB`, `VZB`, `TI`) instead of the tax engine classes the rest of the ZenleRex code uses, such as `TaxEngineManager`, `TaxApplication`, `OkCancel` and `UtilityCtrl`. It also compares row types and checkbox values against codes that are unclear. It should live alongside the other ZenleRex forms and work with the current engine manager. It should also recognise the row-type codes its callers supply, so entries load, save and report errors correctly.

Today the dialog reads and writes through a `Data` property that returns `XCD.TB` typed as `ZJC`. It parses amounts with `OH.G`, formats them with `OH.F` and filters keystrokes with `OH.E`. It wires its button bar through an `NM` control's `N` event. Many branches depend on column 4 of the row table matching strings like "bOyl", "QOyl", "vl", "dsc" and "int". The checkbox state is compared against "TIyO". None of these names say what they do. The neighbouring forms are already moving to `ZenleRex.TaxEngine`, and other code in ZenleRex calls into a `T1AdditionalInputManager`. So this class has to speak the same vocabulary, or the row tables built elsewhere will probably fall through every branch.

I'll move the class into `ZenleRex` and import `ZenleRex.TaxEngine`. Then I'll map each call to its engine-manager counterpart: `TE` becomes `GetData`, `ZD` becomes `SetData`, `YD` becomes `CanBeNegative`, `QE` becomes `GetDetailedAmount`, `RD` and `SD` become `SuspendProcessing` and `ResumeProcessing`, and `WD` becomes `RefreshTable`. Language checks will read `TaxApplication.taxFormLanguage` against `TaxFormLanguage.ENGLISH` and `FRENCH`. The error path will use `MSGID.NegativeAmount` with `TaxEngineNLS.ErrorMessage`. The detail popup becomes `DetailedAmount`, with `Title` and `Total` replacing `F` and `E`. I'm keeping the control flow itself as it is. An alternative would be a thin adapter in namespace `A` that forwards to the new manager, but that keeps the opaque names alive. The other forms, such as the TP1 line 128 form, are being converted directly, so a direct conversion is more consistent.

The row-type codes are the part that needs care. Checkbox rows become "B", text rows that are saved verbatim become "T", and amount rows that are saved as numbers become "Y". Read-only rows become "N", and rows with a description button become "D". A checked box is read and written as "Yes". The unchecked write stays "FALSE", and the load only tests for "Yes", so I'm not touching that path in this change. These codes must match whatever the callers put in the tables. I still need to check the table definitions the manager passes in.

I'll also drop `sealed` from the class, so code outside this file can derive from it if needed. The two constructors just get the new name. The `ShowError` captions keep the year-plus-suffix shape, now built from `TaxEngineManager.TAX_YEARST`.

There are some edge cases to keep in mind. In `OkClicked`, a refused negative amount clears the box and returns early. Rows saved before that point have already gone to the engine, and the `finally` block still resumes processing. Both behaviours stay. The total row and "T" rows get no `TextChanged` or `Leave` handlers, so they don't feed the total or default to "0." on focus loss. "D" rows put a `GlassButton` in the label's `Tag`, and the second loop picks it up only when the code matches, so a mismatched code would silently lose the button. In `Form_Load`, "D" rows use the detailed amount and everything else uses indexed `GetData`.

A test should build a small table with one row of each code and a total row. It should check that `Form_Load` fills the boxes from `GetData` and `GetDetailedAmount`, that "Y" rows save as doubles at the index in column 5, and that "T" rows save their raw text. It should also check that toggling the checkbox writes "Yes" or "FALSE", and that a negative "Y" amount where `CanBeNegative` is false shows the negative-amount message and keeps the dialog open.